The method that validates a picked solid face is named IsSelectedFaceCoplanarToZAxis. That name is misleading, because the method returns true only when the face comes back as a Region whose normal has positive Z. Vertical faces and downward-facing faces return false. The name should say what the check actually accepts, so that callers and the comment in the selection code are not misled. There is also some leftover dead code nearby that should be cleaned up.

Today the selection command rebuilds a FullSubentityPath from the solid's ObjectId and the chosen SubentityId. It passes that path to IsSelectedFaceCoplanarToZAxis, which opens the solid for write, pulls the subentity out and casts it to a Region. Its own summary says it is true only for a positive Z normal, and false when Z is exactly 0 or negative. "Coplanar to Z axis" suggests nearly the opposite, a vertical face, so the name contradicts the behaviour. I'll rename it to IsSelectedFaceFacingUp rather than change the logic. The doc comment is already correct, and the caller prints "selected face is valid" on true, which matches the upward-face intent.

The rename reaches the call site and the explanatory comment that names the method. It is private, so nothing outside this class should reference it, though a quick search is still worthwhile. While I'm here, the local subentId inside the method is assigned but never used, because GetSubentity takes the whole path. I'll drop it. The bdryPts variable from GetSampledBoundaryTest is also unused, so I'll call the helper for its side effects and discard the return value. That keeps the call itself, in case it draws or logs something.

None of this changes behaviour. A test should pin down that a horizontal top face returns true, and that a vertical face (normal Z = 0) and a bottom face return false. It should also check that the boundary sampling path still runs before the transaction commits.